The count endpoint for classified data by field (the route ending in /field/{fieldId}/count) ignores the field id. It counts every row that has a value for any of the classifier's fields, so its total can disagree with the listing it is meant to page. The count should match the listing exactly for the same classifier, field and query, so that paging totals are correct.

Today the controller binds fieldId from the route but passes only the classifier id and the SieveModel into GetClassifiedDataByFieldCount. The service builds one predicate per definition that matches rows whose CustomFields contain that definition's CustomFieldId. It never looks at a field. The listing, GetClassifiedDataByField, filters on a particular field, so the two disagree. A classifier with several fields makes the count too large, and a field that does not belong to the classifier still gets a non-zero count. The fix is to add fieldId to the interface method, pass it through from the controller, and make the count use the same CustomFieldCategories predicate as the listing, with CustomFieldCategoryId equal to the definition and CustomFieldId equal to fieldId. A separate field filter stacked on the old predicate would risk drifting from the listing again. Other callers of the interface probably need updating too, and that still needs a look.

The test should check that the count equals the listing size for a real field, which is 2 for the seeded data, objects 1012 and 2012. It should also check that a field outside the classifier, field 2, gives an empty listing and a count of 0.